The promotion pack's countdown label only works during the first week after LastShownTime. After that the remaining time is always negative, so the timer never appears again. It should count down to the end of the current 7-day cycle, matching DoJob, and only during that cycle's final day.

Right now UpdatingTime subtracts LastShownTime from DateTime.Now with no wrap. Once more than seven days have passed, remaining stays negative, so the countdown branch never runs again. DoJob, by contrast, reasons within a repeating 7-day cycle. I'm taking the elapsed ticks modulo Span7Days.Ticks so both methods agree on where the cycle ends. I'm also gating the label on diff being greater than Span6Days, so the countdown shows only in the last day. That gate also keeps the "HH:MM'" format honest, because it uses remaining.Hours and remaining.Minutes and has no days field. I'm updating the doc comment to describe the cycle-based behaviour.

Edge cases: at an exact cycle boundary diff is zero, so nothing is shown. If the clock is earlier than LastShownTime, the modulo gives a negative diff and the gate also stays closed. What the else branch does in those cases still needs a look. Tests should check elapsed times such as 6.5 and 13.5 days, which should both show about 12 hours, and 3 and 10 days, which should show nothing.